Two places in the game's sprite code keep their own copy of a texture's info next to the sprite list that already owns that texture. The particle effects manager looks up its texture file twice when it is built, once for itself and once for a private field, and the per-file sprite entries hold a separate texture reference beside their list. This duplicated state can drift apart and means extra lookups. The texture info should have a single source: sprites should always use exactly the texture their sprite list draws with, and particles should behave as they do today.

ParticleEffectsManager passes Menu_TextureLibrary.TextureInfoFromFile(PARTICLE_PATH + textureName, 1, 1) to its base constructor, then calls the same lookup again to fill mTextureInfo. That field is then used to build each particle's SpriteTile and to read TileSizeInPixelsf for the centred quad. The base is probably a SpriteList, so it already exposes the texture as TextureInfo. If the library does not cache, the second call yields a separate object, and the particle tiles would not carry the exact texture the list batches with. Even with caching, the field is redundant state. The nested Entry class has the same issue: it stores mTextureInfo next to mList, even though mList is built from that same info.

I will remove both fields and read the texture from its owner: TextureInfo inside the particle manager, and entry.mList.TextureInfo where the entity sprite is created by CreateSprite. I could instead keep the field and pass it to the base, but a constructor initializer cannot easily reuse a value computed in the body. A second field also invites drift again. Reading the inherited property is simpler and guarantees that the children match their list. Particle sizing does not change: TileSizeInPixelsf comes from the same texture, so the ±0.5 size quad stays the same.

Nothing else should touch these fields, but I still need to search the project for other uses of Entry.mTextureInfo or of the manager's field before deleting them. A test should check that a spawned particle's SpriteTile has the same TextureInfo instance as its manager. It should also check that an entity sprite's TextureInfo is the same instance as its entry's list texture, and that a particle quad is still centred at the tile size.